The portal tests have no way to open a page they have just stored, because the test helper that stores a page keeps its generated registration id to itself. A new test needs to request Home's ShowPage by that id and check that the stored components are rendered.

Today StorePage builds a SilverVerticalStack from the given components. It wraps the stack in an ElementRegistration whose ComponentRegistrationId is a fresh Guid, serializes a SilverlightPageViewModel into it and stores it through the ORM. The method returns void, so callers can find the page later only by name or folder. I want a test that calls /Home/ShowPage?pageId=..., and that needs the exact id.

Generating the id in the test and passing it in would mean adding a parameter and touching every existing call. Returning the id instead keeps all current callers working, since they can ignore the result, and it keeps id generation in one place. So the signature changes to return a string, and the method returns page.ComponentRegistrationId after the store. The new test should store a page holding a static SilverTextBox with known text. It should then fetch ShowPage with the returned id and assert that the text appears as the rendered input's value.